Callers of the ad wrapper's Show cannot reliably tell what happened. If no ad was created, as in the editor, or the ad hasn't finished loading, Show returns silently and reports nothing, so anything waiting on a result hangs. A rewarded video that plays to the end reports success and then reports failure again when it is closed. That can undo a reward or confuse the caller. Every Show call should report exactly one result: failure when nothing could be shown, success for a completed rewarded video, and failure for a rewarded video closed before it finished.

Today both the interstitial and the rewarded-video Show paths return early when their ad object is null, which the Load summary says is always the case in the editor. When Ready is false, they skip the show, start a new LoadAd, and clear Ready without calling HandleShowResult. So a caller gets silence in exactly the cases where nothing will ever come back. On the rewarded side, OnVideoComplete calls HandleShowResult(true). The RewardedVideoAdDidClose delegate, set up once in Load, unconditionally calls HandleShowResult(false). A normal watch-to-the-end therefore produces true followed by false.

For the silent paths, I'll report HandleShowResult(false) in the null branches and in an else branch for the not-Ready case. The not-Ready path still kicks off LoadAd and resets Ready, as before. For the double report, the code suggests copying the per-show attach and detach already used for RewardedVideoAdComplete and applying it to the close handler. That would mean reassigning the close delegate on every Show and keeping its wiring in two places. A simpler option is a private bool, rewardCompleted. Show clears it right before rewardedVideo.Show(), OnVideoComplete sets it, and the close handler reports false only when it is still unset. I'll also update the Load summary and the inline comments so they say failure is reported.

This relies on the SDK firing the complete callback before the close callback. If close came first, the caller would see false and then true, so that ordering is worth checking. The flag is only reset when a show actually starts, which is fine because close shouldn't fire otherwise. Tests should pin down several cases: a null ad reports false once, a not-ready ad reports false once, complete followed by close yields only true, and close without complete yields false.